The pause and quit menus are not dependable across scene reloads. The Pause button sits on the scene canvas, and every menu button reaches its controller through the static Instance. Whichever copy of a persistent menu is live after a reload, Pause, Quit, No and Resume should all work through their buttons in any scene, and Resume should leave time running normally. Separately, the hit effect prefab has two sprite renderers when it should have one, so the flash draws from a duplicate renderer. Both should be fixed so the menus and hit visuals behave the same on every load.

Right now the scene builder creates the PauseMenu and QuitConfirm roots as persistent objects, each with its own panel. The Resume, Quit, Yes and No buttons are wired to lambdas that look up PauseMenuController.Instance or QuitConfirmController.Instance at click time. The Pause button itself is parented to the scene's Canvas, not to the pause root. So one button lives in the scene, the rest live under the persistent roots, and all of them depend on whatever the static Instance happens to be when clicked. That couples every button to singleton bookkeeping during a reload, and I want to remove that coupling.

My fix is to wire each button directly to the component it belongs with: Resume to pause.ClosePause, Yes and No to quit.Confirm and quit.Cancel. I move the Pause button off the canvas and under pauseRoot, bound to pause.OpenPause. The Quit button stays on the pause panel but has to be created after the quit controller exists so it can bind quit.Open. That is why I build it at the end of the quit section. With this, each menu's buttons travel with their own object. A freshly built copy has buttons pointing at itself, and a kept copy's buttons still point at live components. A button can never target a copy that is going away. I'm choosing this over adding more guards around Instance because the bindings are then plain method references with no lookup at all. I'll rewrite the comment above the menus to say so.

One edge worth a look is whether the quit panel, sorted above the pause canvas, still takes clicks while the pause panel is open. The sort orders stay as they are, so it should. I also need to confirm that moving Pause off the canvas doesn't change its layout in a way that hides it.

The second fix is in the HitEffect prefab. HitEffect probably has a RequireComponent for SpriteRenderer, so adding it already creates one. The Sprite helper then adds a second. I'll take the existing renderer with GetComponent, assign _sprite and Color.white to it, and store that in circleSprite. That leaves exactly one renderer.

For tests, I'll add a shared helper that clicks Pause, Quit, checks that the quit controller is open, clicks No, then Resume, and asserts that Time.timeScale is 1. I'll run it both in a fresh scene and after a reload. The hit-effect test should assert that the spawned effect has a single SpriteRenderer.